The bullet-launch code in SusliksShooterBullet uses vague local names such as `dis2` and `flag`, so it is hard to tell what the throw calculation does. Readers should be able to follow the distance and horizontal-direction logic at a glance, and the bullet's behaviour must not change.

When the bullet is fired, the code takes the vector from the target point `direction` to the current position. It takes the square root of its squared magnitude to get a straight-line length, and divides that by `speed` to get the flight time `cost`. It then picks -1 or +1 from the sign of `dis.x` and builds `speedVector2`, whose vertical part is -0.5 * Gravity * cost. The names `dis2` and `flag` say nothing. `dis2` reads like a squared distance when it is actually the root of one, and `flag` hides that it chooses the horizontal direction. I am renaming them to `distance` and `xDirection` to match the descriptive renames going into the skill and config classes.

I am keeping everything else as it is. The Math.Sqrt on sqrMagnitude could become `dis.magnitude`, but that call may differ slightly in floating point, and this is meant to be a pure rename. Both locals are scoped to this method, so nothing else needs updating. Because behaviour does not change, the useful check is that `speedVector2` and `cost` come out identical for targets on both sides, including `dis.x` exactly zero, which still gives +1.